Some code comments run past the line-width limit the project keeps. One is in the till test that checks 商品查询 finds a new good by name and code. Others are in the category and product-search code. These comments should be rewrapped so they read cleanly within that width, with their wording unchanged.

The comment in the till test says that 商品查询 finds the new good by its name and by its code, beside a good without a barcode. It sits on one long line, well past the width the neighbouring comments keep. The same overflow shows up in comments on category child matching by Path and on the keyword filters over barcode, sub number, remark and short name. This is only about formatting. No behaviour is wrong, and the fix is to break each comment at a word boundary near the limit.

I keep the words exactly as they are and only move the break, so "without a barcode" goes to a second comment line with the same indentation. I don't reword or shorten anything, because these comments explain the search semantics and the test intent. Paraphrasing them could drift from what the code does. Nothing executable changes: the Pump wait, AddProduct and the MenuAction call stay as they are. No new test is needed, and the existing test should still pass unchanged.